The test helper can only store a player's golden goods already popped. A test needs an unopened golden good waiting in its chest in the player's world, so the opening of that chest can be checked end to end. The helper should take the popped state as a choice, and its existing callers should keep storing popped goods.

Today the shared helper StorePoppedGoldenGoods makes each PlayerGoldenGoodReward, always calls SetPopped on it, and saves it to the GoldenGoodRewards table. That fits the vault test and this upgrade test, which want goods as an opened treasure leaves them. A new vault test needs a good that is not yet popped, so a chest shows up in the world and clicking it opens the good. I'll rename the helper to StoreGoldenGoods and give it a bool popped that guards SetPopped. I prefer that to a second, near-copy helper, because the loop, key and save logic stay in one place.

This test file's call changes to pass "good_plank" with true, which keeps its done counter reaching 3 as before, and the vault test's call changes the same way. For the new test to work, the world setup also has to give the treasure prefab a TreasureChest with its beam. That test should check the good is popped locally after the click, and still popped when the table is read again from the service.